The helper that scales margins is named as if it turns pixels into dp, but it actually multiplies by display density, so it turns dp into pixels. Its doc comment has to admit the name is wrong, and readers calling it for icon margins can easily misread which unit they get. The name should say what it does. This is part of a wider cleanup of misleading names.

Right now `ConvertPixelsToDp` takes `pixelValue`, multiplies it by `Resources.DisplayMetrics.Density`, casts to int and stores the result in a local named `dp`. Its summary even says it goes from dp to pixels "despite the name". The callers that size the header icon pass 8 and 5 expecting dp and then hand the results to `SetMargins`, which wants pixels. So the behaviour is correct and only the naming is backwards. I'll rename it to `ConvertDpToPixels` with a `dpValue` parameter, return the product directly, and drop "despite the name" from the comment. The math and the truncating int cast stay exactly as they are, so margins don't shift by a pixel.

Flipping the maths to fit the old name would break every layout, so renaming is the only sensible fix. The helper is private, but a sibling fragment has its own copy with the same bad name. I'll rename that one and its local variables too, such as `leftMarginInDp`, and probably grep for any other callers. A test only needs to pin down that 8 at density 2.0 gives 16.